When the partner account never answers, a measurement run does not end: the side waiting for a reply keeps polling indefinitely and the run hangs. A wait that gets no answer should give up after its timeout (20 s), so that both sides end the run as cancelled, record no success and do not count the missing reply as a measured wait time.

Today the lambda passed to SpinWait.SpinUntil loops by itself. It calls LoadComment, sleeps HandlerNotification (3 s) when nothing matches, and leaves only when a comment arrives or the token is cancelled, and then it always returns true. SpinUntil therefore never gets a chance to apply HandlerTimeout, so a silent partner keeps the Master polling forever. Even a matching reply only leaves through the while condition. I want each call of the lambda to poll only once. Relying on SpinUntil's own timeout is not enough, because it checks the timeout only after about ten calls, so the lambda itself also has to end the wait once HandlerTimeout has passed. Only a matching reply that is not cancelled should be timed.

Once runs can end this way, OnUserActivityFinished fires off the UI thread while stopping may already have cleared user1Activity and user2Activity. So I read each field once and check it for null. The same area also calls First on the unicast addresses, which throws when an interface has no IPv4 address. FirstOrDefault fits the null check that already follows it. For the test, I pair the Master with a Slave whose TargetUser is someone who never posts. Both sides must finish within bounded waits and end cancelled with a SuccessRate of 0. The Master must have posted exactly once, and its first WaitTimeForNewComment entry must stay zero.